In the equipment document search, the local variables that hold the IDM configuration and the BHL share lookup have misleading names. The IDM service URL sits in a variable called "rootPath", the token service URL in "itemPath", and the IDM on/off switch in "enableIndexSearch". The BHL share identifier is called "filehost". Because of this, the call that fetches thumbnail URLs is hard to read and easy to get wrong. I want these names to say what the values actually are. Behaviour should not change in any way.

When the search storage path is "idm", the method reads three app-config entries. "IDMService" goes into rootPath, "IDMTokenService" goes into itemPath, and "IDMEnabled", converted to a bool, goes into enableIndexSearch. Later, if enableIndexSearch is true, it calls objDocumentManager.GetThumbUrls with unitNos, itemPath, rootPath, and the tenant code and company. These names look like filesystem paths and a search-index flag. Really they are two service URLs and a feature switch. A reader can't tell whether the token URL really goes in before the service URL, or whether the arguments are in the wrong order. Separately, in the BHL branch, the string "eInspectionPlus_Search_" plus the company is passed as the last argument to getBHLPathByComp. If that gives an empty sharePath, it falls back to "eInspectionPlus_Search" with "ALL". The variable holding it is called filehost, but it works more like an identifier for the caller than a host name.

The fix is a pure rename: idmServiceUrl, idmTokenServiceUrl, idmEnabled, and kioskId. I am keeping the argument order at the GetThumbUrls call exactly as it is today: token service URL second, service URL third. I haven't checked that order against DocumentManager's parameter list, so that still needs a look. This task only asks for readability, so the order stays. The new names should make any mismatch obvious to whoever checks the signature next. I'm choosing kioskId for the BHL value on the probable reading that getBHLPathByComp's last parameter identifies the calling client. I should confirm that in the repository method before settling on the name.

I considered pulling the IDM settings into a small config object, but that grows the change and touches more lines than a naming fix needs. Local renames stay inside this method and don't change any lookup keys, defaults or control flow. The empty-string defaults and the false default for the flag stay as they are. So the non-IDM path still skips GetThumbUrls and leaves lstdlUrl null. The SingleOrDefault(...).Value pattern is also unchanged, as is its behaviour when a key is missing. The fallback to "ALL" when sharePath is empty keeps the same two literals.

Nothing outside this method depends on these locals, so no other file needs editing. I do need every use within the method renamed. The uses I know of are the declarations, the IDM assignments, the BHL assignments and fallback, and the idmEnabled check with its GetThumbUrls call. I'll let the compiler catch any I missed.

A test, or a manual check, should confirm that with storage path "idm" and IDMEnabled true, GetThumbUrls still receives the token service URL and the service URL in their current positions. It should also confirm that getBHLPathByComp is called first with the company-suffixed identifier and then with the "ALL" fallback when the first result is empty.